The pending-event capture in the MicroSIP process service wraps its filtering in a lock of its own. That lock is never disposed, and it adds try/finally noise to what should be a short query over call history. If capture is only ever driven one call at a time, the lock does nothing useful. Simplify the method so it reads as a plain filter-and-project over history. Behaviour must stay the same: only calls that ended after startup are reported, each call is reported once, and calls come out in end-time order.

Today `CapturePendingEventsAsync` awaits `GetCallHistoryAsync` and then waits on the `_captureGate` semaphore. Inside the gate it keeps calls whose `EndedAt` is at or after `_captureSince` and whose `CallId` is newly added to `_capturedCallIds`. It orders them by `EndedAt`, projects each one to a `MicroSipClientEvent`, and releases the gate in a finally block. The only job of the gate is to keep two overlapping captures from mutating the `HashSet` together. The `SemaphoreSlim` is a field on a sealed class, and nothing releases its resources beyond the per-call Release.

I plan to drop the field and the try/finally and return the LINQ chain directly. The filter, the ordering, the projection and `ToArray` stay exactly as they are, so the output for a single caller does not change. Materialising with `ToArray` still matters: it forces the `Add` side effect to run exactly once per call inside the method, instead of lazily whenever someone enumerates the result. Keeping the gate and making the class disposable is the alternative, but that only makes sense if capture can really run concurrently.

The edge I have to confirm is exactly that. I need to check every caller of `CapturePendingEventsAsync` and make sure it runs from one sequential loop, with no overlapping timers or parallel requests, because `HashSet` is not safe under concurrent writes. Tests should pin down three things: a call ending before service creation is never returned, a repeated call ID is returned only on the first capture, and results come back in `EndedAt` order.